The saved-settings login test repeats the whole boot-and-login sequence by hand, only because the shared test helpers always start from a new empty data folder. Tests need to boot and log in with a data folder they prepare themselves, so this sequence lives in one place.

Today TheSavedSettingsLoadAtBootAndNoPasswordIsKeptInThem calls GameRun.Fresh, writes PlayerPrefs.txt into a folder from NewFolder, then calls GameStart.Boot itself. After that it waits for LoginState and the login frame, clicks BtnEnter, waits for isLogined, clicks again and waits for HallShown. That copies what LoginToHall already does. The copy exists because Boot always passes NewFolder() to GameStart.Boot, so a test that seeds files first cannot use the helpers. The copy has already drifted: it skips the five settle frames that BootToLogin runs. Fresh runs before the file is written now, and the helper will run it after. Whether that matters depends on what Fresh resets, which still needs a look.

I'm giving Boot, BootToLogin and LoginToHall an optional folder that defaults to null. Boot falls back to NewFolder() when it is null, so existing callers behave the same. The test then only writes its prefs file and calls LoginToHall(folder). Its asserts stay unchanged: the account comes out as player1, and "secret" is gone from the saved file.